The service host class carries a muster-site listing call, GetMusterSites, that builds every active muster site together with its muster-to zones, monitored zones and readers. This per-site data loading sits in the service host along with other muster and alarm handling, and it is wanted out of this part of the class as part of a wider trim of the host. The service must still build cleanly afterwards. Muster listing through GetMusters and finishing a muster through FinishMuster must keep working as they do now.

Today GetMusterSites logs the call and runs one query for all muster_sites rows where deleted_at IS NULL, ordered by name. For each row it builds a MusterSiteData. It then runs three more queries, against muster_sites_muster_to_zones, muster_sites_monitored_zones and muster_sites_readers, each filtered on deleted_at IS NULL and on a muster_site_id built by joining ms.id into the SQL text. It wraps each row in its data type and attaches the three lists to the site. If the first query gives back no table, the function returns Nothing instead of an empty list. All four queries write into the same sErr, so a later error can overwrite an earlier one.

The cost is one query for the site list plus three queries per site, all inside the service host. The host already mixes WCF plumbing with direct data access. In the same effort, CancelMuster, SaveAlarmActivity and UpdateAlarms also come out of the host, and the callback-style methods move their Implements clauses from IXPressEntryCommonAPI to IXPressEntryAPI and IXPressEntryAPICallbacks. So I am taking the function out whole rather than tuning it. I could rewrite it in place with a join, or pass parameters instead of building the id into the string. That would only polish code the host is meant to stop carrying.

Because the method has Implements IXPressEntryAPI.GetMusterSites, taking it out means I also have to change the interface. Either the member leaves IXPressEntryAPI, or another part of the partial class implements it; otherwise the class will not compile. I still need to check the interface definition and any generated client proxies. I also need to find every caller that lists muster sites, in the desktop client or elsewhere, and decide what each one uses from now on. Callers that checked for Nothing versus an empty list need a look as well.

GetMusters stays right after this spot and is unchanged, so the muster list itself still works. FinishMuster also stays. I keep the "User Defined Fields" comment; only the ZONES block goes.

A test should confirm that the solution builds with the interface and the class in agreement. It should also confirm that GetMusters still returns musters and that FinishMuster still completes through the API. If a client screen showed muster sites with their zones and readers, I should confirm by hand that it loads its data through whatever path replaces this call. It must not fail on a missing operation.